Interstitial ads should appear on every fifth game over, but the "due" decision seems to be made only from the saved count when the game launches. Games played within one session should count toward the next interstitial, so the ad appears on the fifth game over regardless of when the app was started.

Right now the tests only cover a saved AdsInterstitialsGames value of 4 or 5, with at most one game played. The theory checks AdsController.InterstitialCase right after construction: with 4 saved it is false, with 5 it is true. That suggests the decision is probably computed once from the stored count at startup rather than at each game over. So a player who starts with 3 and plays two games in one session might never see the interstitial. I want the check to happen when a game ends, using the count as it stands after that game. The test for a value fixed at startup no longer fits that model, so I drop the theory instead of adjusting its numbers.

The end-to-end test should start from 3 and play two games in one session. After the first fall and a short wait, no interstitial text should appear in the log. After the second fall, the log should end with "Ads: interstitial shown". At that point music volume should be 0 and the saved counter should be reset to 0. After waiting, "Ads: interstitial closed" should appear and the volume should return to 0.6. I still need to check in AdsController where the counter is incremented and where InterstitialCase is read, so the comparison runs after the increment. I also need to confirm nothing else depends on the value computed at startup.